When this view is unloaded and later loaded again, for example when it is moved to another window or re-shown, its mouse-down and window size-changed handling stops working. Reloading the view should restore that behaviour each time.

The unload path removes the PreviewMouseDownEvent and SizeChangedEvent handlers from _parentWindow, but it leaves _mouseButtonEventHandler and _windowSizeChangedHandler set. The existing comment says this outright: the fields are kept, so on a later Loaded the guard skips re-registration. The Loaded logic probably registers the handlers only when those fields are null. After one unload/load cycle the view therefore has no handlers attached, although the fields still say it has.

The fix is to null both fields after the removal block. I put this outside the if so the fields are cleared even when _parentWindow is null. I keep the removal itself guarded, since InitializeComponent can make early calls. I still need to check that Loaded creates new delegates and picks up the current parent window, so a new window is handled. A test should unload and reload the view and then check that a preview mouse-down and a window resize are each handled exactly once, not zero times and not twice.